The console host for workers (the class that runs an IWorker from the command line, Zentavio.Core.WinConsole) has no automated coverage. Nothing checks that it initialises and starts the worker, or that pressing Ctrl+C actually reaches the worker's OnStop so the process shuts down cleanly rather than hanging or being killed. A test is wanted that exercises the real start-then-interrupt lifecycle end to end, so regressions in shutdown handling get caught.

WinConsole takes an IWorker and its Run method drives Init, then OnStart, and is expected to call OnStop on Ctrl+C. I can't send SIGINT to the test runner itself without killing xunit, so the worker has to live in a separate process. Rather than adding a dedicated test executable, I launch the `csharp` REPL with a reference to DBMain.exe from the test's base directory and pipe the worker source through redirected stdin. That child alone receives the interrupt. This probably ties the test to a Mono environment with `csharp` and `kill` on the path, which seems acceptable for this suite.

The worker prints "Init", "OnStart" and "OnStop" to stdout. Its OnStart blocks on a static ManualResetEvent that OnStop sets, with a 30000 ms cap, so the process doesn't live forever if the handler is broken. The test reads the first two lines before signalling, which avoids a race where the signal arrives before the handler is installed. It then sends `kill -INT` to the child's pid, expects "OnStop" next, and asserts the child exits within 30000 ms. Closing stdin after writing is needed so the REPL evaluates the script and doesn't wait for more input. The test needs System.Diagnostics for Process.